The player tests do not cover a stream server that goes away while the main window is open, so nothing checks that the player notices the lost connection, empties its stream list, tells the user the server is unavailable, and reconnects by itself once the server returns. The logout test is also out of step with how the main window now hands control back to the login form.

Today the logout test calls logoutToolStripMenuItem_Click on session.Main and then waits until session.Main is null and session.Login is visible. session.Main finds the visible FormMain among the open forms, so that wait only passes if the main window is hidden and the login window reappears in full. With the main form now held in the login form's _formMain field, session.Main probably still returns that instance after logout. So I keep a local reference and wait for it to be hidden. Then I assert that its DialogResult is OK, which is what FormLogin reads to show itself again. I don't wait on the login window, because the harness closes whatever the program opens after the steps finish.

For the new test, I wait for the three streams and save the server's port. Then I stop the server and wait for two things: the tree is empty and labelUnavailable is visible. After that I start a fresh StreamingServer on loopback at the same port with PlayerSession.ServerConfig. The reconnect wait gets a longer timeout of 15000, because reconnect attempts probably come on a timer. The test expects the three streams to return while the main window stays visible. The restarted server is stopped in a finally block so a failure can't leave the port in use.